When the camera scanner reports a blank barcode read, the page disables the zoom slider, stops zoom updates and uses up its one-time guard. After that it can never accept a real scan. Blank reads should be ignored so a later genuine read still goes through.

Right now ReadingCompleted marshals everything onto the main thread. There it sets zoomSlider.IsEnabled to false and isScannerReady to false for any event. Then it checks count == 0 and increments count before handling the result. Because count is never reset, a first event whose e.Barcode.Result is empty or whitespace consumes the guard and freezes the slider. Every later real read is dropped.

The fix is to return early inside the main-thread callback when string.IsNullOrWhiteSpace(e.Barcode.Result) holds, before touching the slider, isScannerReady or count. Resetting count after a blank result would also work, but it would still flicker the slider off and on. An early return keeps the state untouched. The check sits inside the dispatched lambda, so it runs in the same order as the guard. The comments need updating to match. A test should fire a blank event and then a real one, and confirm that the real one is processed and the slider stays enabled after the blank.